When a match is started from the classic menu, it should return to that menu afterwards, not to the separate post-game menu. The menu's win/lose screens need the match result and score totals so the lose screen can post the total to the top ten list.

Right now ChangeLevel in World unlocks the cursor and always loads "PostGameMenu". A match entered from the classic menu therefore never gets back to that menu's handler, which is what shows ScoreTotal and LoseMatchScore and posts the score. From the test's setup, that handler appears to pick up results from an object named "OldEventHandler" when "Menu" loads. So instead of loading PostGameMenu, I look for the kept "EventHandler" object. If it exists, I copy GameManager.wonMatch, scoreTotals and matchTotal onto its MenuEventHandler, rename it to "OldEventHandler", and load "Menu". If it doesn't exist, the existing PostGameMenu path stays as it is.

I am assuming that object survives the level load and that the menu reads it by the new name. Both assumptions need a check. The test should run a real match from the menu until the level returns to "Menu". It should then assert that ScoreTotal and LoseMatchScore equal GameManager.matchTotal, that the total reaches the score server, and that Errors is empty.